In TeleportController, the configuration key for the AdminCommandsMod remote result file is read in two separate places, while the command file path is read once. Both places have to agree on the key and the empty-string fallback, so a later rename could easily miss one. The result file location should be read once, the same way the command file path is, with no change in behaviour.

The controller already has a CommandFilePath property that reads "AdminCommandsMod:RemoteCommandFile" and falls back to an empty string. The result file path gets no such treatment. The method that writes the command clears the result file first, and WaitForResultAsync checks for the file and reads it. Each of them has its own inline lookup of "AdminCommandsMod:RemoteResultFile" with "?? \"\"". That is a small piece of duplication, and it is the kind that drifts apart when someone edits the key.

I'll add a ResultFilePath expression-bodied property next to CommandFilePath and use it in both places. A cached field set in the constructor would also work, but matching the existing property keeps the pattern consistent and still reads configuration on every access, as the code does now. In the write path I drop the local variable and use the property directly. In WaitForResultAsync I keep a local resultFile assigned from the property, so the rest of that method stays as it is. The behaviour is unchanged. An empty or missing setting still makes File.Exists false, so the clearing step is skipped and WaitForResultAsync still returns its "command sent" fallback message. A test should pin down both of those cases, plus a configured path whose file gets cleared before the command is appended.